The budget calendar chart shows budget items that belong to every user, not just the one who is logged in. It should show only the current user's items. A test should prove that another user's items stay out of the chart.

Right now `_allSelectVdbCommand` selects every row of BUDGET_ITEM with no filter on PeriodID, so `_allDataAdapter` loads all users' items into the periodic transaction table the calendar reads. The budget-item adapter already narrows by "PeriodID = @Period", though it does it by rewriting the text with the user id. For the all-data query I would add a `WHERE PeriodID = @Period` clause and pass @Period as a real parameter, set to `m_userid` at the point where the budget-item adapter is rebuilt. Text replacement is the pattern the code itself suggests, but a bound parameter avoids that brittle exact-match Replace.

Every caller that fills `_allDataAdapter` now has to supply @Period first, or the query probably fails. That includes the calendar test. If the startup path could run more than once, adding the parameter again may need a look. The test should insert a row for PeriodID 8 next to the PeriodID 7 rows, bind @Period to 7 and fill. It should then pin down that only the Rent and Gym items reach the chart.